The detail-style lookups that place ports and card labels ignore the starting values their callers prepare. Callers set a default position of 0,0 and a default label parameter of ExteriorLabelModel.North before asking the detail style. The style is then forced to overwrite those values, even when it has nothing specific to say. As a result, the caller's defaults never take effect, and each style has to repeat them. I want a style to be able to leave a value untouched so the caller's default survives. Port and card label placement should stay the same wherever a style does supply values.

Today every call to XYParamForPortLocationModel, XYParamForCardLabelLocation and ModelParamForCardLabelLocation passes its arguments as out. The callers start x and y at 0.0 and lmp at ExteriorLabelModel.North, and one comment says a port keeps its default relative point when the style gives no position. With out parameters that setup does nothing. The compiler treats the incoming value as unassigned, so the callee cannot read it and must write something on every path, and whatever it writes replaces the caller's default. The comments describe behaviour the code cannot actually guarantee.

I'll switch these parameters to ref. The callee can then leave x, y or the label parameter alone and the caller's initial value stands. One option is to keep out and have each style write the defaults itself, but that copies North and 0,0 into every implementation, where they can drift from what the callers expect. Another is to return a nullable or tuple result, which would mean reworking every call site and implementation for no extra benefit. The ref modifier has to match on both sides, so the declarations in the detail style type and any overrides or implementations need the same change. Any other callers I haven't checked yet also need a look, or the build will break.

The control flow doesn't change. The && still short-circuits, so ModelParamForCardLabelLocation only runs when the XY lookup returns true. The early return near the end of the file still fires when the port lookup returns false. A test should cover a style that returns true without setting the label parameter and check that the label uses North. It should also cover a style that sets only x and check that y keeps the caller's 0.0. Finally, it should confirm that styles which set every value place ports and labels exactly as before.